The enemy spawning zone checks for enemies in a box centred on the GameObject's position, sized to the collider's raw size. If the BoxCollider has a centre offset or the object is scaled, enemies outside the zone get disabled or enemies inside it get missed. The check should use the collider's actual world box, and the editor gizmo should draw that same box.

Right now disableAllEnemiesInTrigger calls Physics.OverlapBox at transform.position with col.size / 2 as half extents and transform.rotation. It ignores col.center and the transform's scale. OnDrawGizmos has the same mistake, drawing a cube at transform.position with the unscaled size. So the query box and the gizmo both drift from the real trigger whenever the collider is offset or the object is scaled. I'll compute the centre with transform.TransformPoint(col.center), which already applies position, rotation and scale. For the extents I'll use Vector3.Scale(col.size, transform.lossyScale), still halved, and keep the rotation. The gizmo gets the same centre and size so it matches what the query tests. Negative or skewed lossyScale under rotated parents would still be approximate, and I'll accept that.

The mission test should check that the zone still disables the enemies after leaving. A second case reloads Mission1 and moves EnemyZone to x = 30. It scales it to 0.5 on x and sets the collider centre to x = 60, which puts the real box far from the enemies. After one update, Enemy1 and Enemy2 must both be inactive.